The CDMA decoder reads one forward configuration record too few. The NUM_FOR_CFG_RECS field encodes the record count minus one, so a message that carries N+1 records loses its last one. This leaves the decoded supplemental channel configuration incomplete. The decoder should read every record the message actually carries.

The code reads NUM_FOR_CFG_RECS as a 5-bit value. It then decodes IeFOR_SCH_ID_DATA records while the index is below both 32 and NUM_FOR_CFG_RECS, and it sizes the list the same way. The field holds the number of records minus one. As a result, a value of 0 decodes no records when it should decode one, and each message drops its last record. The cursor then also stops short of the fields that follow, so everything decoded after the records is probably misaligned.

The fix is to treat the count as NUM_FOR_CFG_RECS + 1 in three places: the capacity check, the capacity value, and the loop bound. The cap also moves from 32 to 33, though a 5-bit field can describe at most 31 + 1 records. I leave the stored field value unchanged so that it still reflects the raw bits. Tests should check that a value of 0 yields one record, that the maximum value yields 32 records, and that the cursor ends right after the last record.